Loading LevelScene a second time leaves a second AppController running its setup, which starts the store again. Platforms ignore their start delay when moving on x or turning on y or z, so they start in step with everything else. A platform with no FinalParticles child throws when its final effects are prepared. Each of these should behave properly, and the job tests should catch any of them coming back.

In AppController's Awake, the duplicate check is inverted: it compares instance == this, so an extra copy is never destroyed. Even after a Destroy there is no return, so it would still call DontDestroyOnLoad and go on to GetIAPManager, which is probably where the store gets initialized again. In PlatformController, the repeating delayedCall for the x move and for the y and z turns never gets _delay. In PrepareFinalParticles, PrepareFinalParticles2 and PreparePlatformParticles, transform.Find("FinalParticles").gameObject dereferences the result before the null check, so a missing child throws instead of skipping the effect.

The fixes are to check instance != this and return after Destroy, to chain setDelay(_delay) onto those three branches, and to keep the Transform from Find and test that for null. Keeping the lookup result as a Transform is simpler than wrapping it in a try block, and it makes the existing null check actually do its job.

For the existing reload check, I wrap the LevelScene load and its two frames in Boot.Capture and assert that "[Store] Initialize" does not appear, alongside the existing checks for a single AppController and the same Profile. For delays, I start an x move and y and z turns with a delay on three fresh objects. The test checks that position and rotation are untouched partway through the delay, and that all three have moved once it has passed. Checking at both points pins the start time instead of only proving that motion happens eventually. Finally, a bare PlatformController with no children calls all three Prepare methods, and the test passes if nothing throws.